Activity request codes are declared in several overlapping enums (ActivityRequestCodes, Enums.ActivityResultType, ActivityRequests), so each screen picks its codes from a different source. The fund-to-fund transfer confirmation screen needs to use the app's single shared set of request-code constants, like the other screens do.

Today this activity opens InvstTransferFundToFundConfirmationActivity with StartActivityForResult, passing (int)ActivityRequestCodes.RequestCodeForFundToFundConfirmation. In OnActivityResult it checks for that same code together with resultCode -1. When both match, it sets Result.Ok and finishes. The behaviour is fine. The problem is that the request code comes from an enum that the rest of the app is moving away from. The transfer-selection, claim and investment screens are switching to AndroidConstants values such as INVESTMENT_EDIT_REQUEST_CODE and ADD_BANKING_REQUEST_CODE. The old enums probably get retired once no one uses them.

I'll switch both the start call and the comparison to AndroidConstants.TRANSFER_FUND_TO_FUND_CONFIRMATION_OK_CODE. If I change only one of them, the result is silently ignored and the flow never closes. The name says "OK_CODE", but here it is used only as a request code. The resultCode check stays as it is. I still need to check that the constant's value doesn't collide with other codes handled by this activity. A test should confirm that an OK result from the confirmation screen still finishes this activity with Result.Ok.